In thief mode, a tap on a field should walk the thief to it. The h06 test level has no field the thief cannot reach, so there is no way to check the "No way there" case. Inside the HQ, behind the closed gate, there should be such a place. A test can then confirm that a tap there leaves the thief where it stands.

The H06 builder lays out the farm alarms, the HQ door (3,-1), the yard (3,-2), and the Gate obstacle at (4,-2). It adds a few extra fields: (-1,-1), (2,-2), and the thiefmodeignorepath ones. No field lies beyond the gate. Every field the test level offers is reachable somehow, so a tap-to-walk test can only cover the reachable case. I want a field whose only path runs through the closed gate. (5,-2) fits: it sits east of the gate inside the HQ. I'm adding it as a plain Field and extending the layout comment, so the next reader knows why it is there. I'm not making it thiefmodeignorepath, because the guard pen must stay as it is.

The scene builder now makes FieldThiefMode fields with colliders in thief mode, and it names them by grid position; the test finds them via s.Field, which looks them up by position. The test should walk the thief to a reachable field, probably (4,1). Then it taps (5,-2) and expects the "No way there" subtitle. After a while it checks that ParentField is still the first field. I should still check that the Gate really blocks pathing while it is closed.